The stock service sends every search, chart and quote request to one fixed gateway address with a hard-coded device identity. It ignores which device the app runs on and which server each kind of request belongs to. Search results also show only symbol and name, with no price or daily change, so users cannot judge a match at a glance. The service should get the right server for each kind of request for the current device, and search results should fill in their latest price and signed change. The tests should cover both.

The test helper `Start` takes one flag, `bClearStore`, and always calls `App.Restart` with null as its first argument. So every test runs without a device, and none of them can show which server a request reaches. The search test checks that the expected symbols come back in order, that "Alphabet Inc." has the right name, and that converting a result keeps its symbol, name and link. Nothing checks price or change, because today's search path never fetches them.

On the service side, search, chart and quote updates each call their trigger with the same literal gateway URL. I am replacing those calls with an asynchronous lookup through the manager, one per kind of request, each with its own callback. A successful search that returns symbols will also start a task that updates quotes for those results. The tests need to follow both behaviours. I will give `Start` a leading optional device string and pass it through to `App.Restart`. Putting it first breaks the existing `Start(false)` calls, since a bool will not bind to a string. Those calls become `Start(null, false)`, which keeps their behaviour. I prefer this to adding a separate helper, because there is then a single restart path.

In the refresh test I start with `App.DEVICE`, since the server lookup probably depends on having a real device. Startup may already hit the gateway, so I record how many `/dgw` requests exist before `RefreshAll` and look only at the ones after it. A refresh should fetch charts and quotes, so I expect exactly two requests: one to the chart host and one to the quotes host. They may complete in either order, so I sort the hostnames before comparing. The restart that reads the saved quotes back uses no device, as before, because it only checks stored data.

In the search test, prices arrive after the search result. I have to wait with `App.WaitFor` until every found symbol has a non-null price before asserting, or the test will be flaky. For GOOG I compare the price with the last close from the fake network. I compare the change with the last close minus the one before it, parsed and formatted with the invariant culture. The format always has a sign and two decimals, so a rise shows a leading plus. That pins down the sign and rounding the UI displays, and it avoids a failure on machines that use a comma as the decimal separator.

One thing still needs a look: the tests that run without a device. They probably need a fallback so the lookup still resolves when the device is null. Otherwise the search and chart tests, which use the default `Start`, would stop receiving data. I also need to confirm that the server lookup reaches the fake network under `/dgw`, so the request counting sees those requests.